When I select one donation tier and then another, the premium description text piles up. The previous tier's lines stay on screen, and the new tier's lines are drawn on top of them. Each selection should show only the chosen tier's description, so the panel stays readable.

In the PSYItem.Donation case, the handler sets the "Title" widget and then instantiates one linePrefab per entry in PremiumDescription under parameters.transform. Each line is placed 60 units below the one before it. Nothing ever removes these Text objects. The next selection reuses the same transform and the same anchored positions, so old and new lines overlap. If the new tier has fewer lines, the extra old lines are left visible.

I'll keep a list field of the lines I create. At the start of the Donation case I'll destroy each tracked line's gameObject and clear the list before building the new ones. I could destroy every child of parameters.transform instead, but that transform probably also holds the title and other widgets. Tracking only my own instances is narrower. The list starts empty, so the first selection is unaffected. I still need to check whether the view can be torn down elsewhere, which would leave destroyed references in the list. A test should select two tiers with different line counts one after the other and check that exactly the second tier's lines exist.